In the store document editor, typing into the price, total price or unit ratio boxes is checked against the amount box's text rather than the box being typed in. Valid input can be rejected and invalid input accepted. Each field should be validated against its own current text.

The preview-text-input handlers for price and unit ratio first reject characters that do not parse, through ValuesConverter.TryParsePrice or TryParseAmount. They then ask the view model whether the new character fits the existing text. Both handlers pass AmountEditText.Text as that existing text, which is probably a copy-paste leftover from the amount handler. So whether a character is allowed in Price, TotalPrice or UnitRatio depends on what is sitting in the amount box.

The price handler appears to be shared by Price and TotalPrice, so I compare sender with TotalPrice and use that box's text. Otherwise I fall back to Price.Text. If another control is ever wired to this handler, it would wrongly be checked against Price. Casting sender to TextBox would be more general, but it would break if the handler is attached to something that is not a TextBox. I still need to confirm which controls use it. The unit ratio handler simply switches to UnitRatio.Text.

A test should type into each field while AmountEditText holds conflicting content, for example a decimal separator. The result should depend only on the field being edited.